In the test page driver, the file-upload helper finds the submit button's value by putting the raw button name into a regular expression. A name that contains regex metacharacters, such as a '$' in an ASP.NET naming-container name, can fail to match. The helper then posts the wrong button value. Clicking a button and uploading a file should find the button the same way, whatever its name.

Click looks up the button's value from the current Html with a pattern built from Regex.Escape(button). The upload method builds nearly the same pattern but leaves the button name unescaped. When the name holds characters like '$' or '.', which WebForms control names often do, the upload lookup can match nothing or the wrong input tag. Attribute then reads from an empty or wrong tag, and the form posts a value that does not identify the button. The page probably then does not fire the click handler, and upload tests fail for reasons that have nothing to do with the page.

Rather than just adding Regex.Escape in the second place, I'll move the lookup into one private helper, ButtonText, and have both Click and the upload path call it. This way the two can't drift apart again. Behaviour for plain names stays the same. A test should upload through a button whose name contains '$' and check that the posted value equals that button's rendered value attribute.